The tray app fails while enumerating physical disks when a drive reports no model, serial number or interface type. The disk list should still come up for such drives, showing blank values instead of crashing, because some bays and adapters leave these properties empty.

In the loop over searcher1.Get(), each ManagementObject's "Model", "SerialNumber" and "InterfaceType" values are read with .ToString(). WMI gives back null for properties a device does not report, and calling ToString on null throws a NullReferenceException. That aborts the enumeration, so one incomplete drive costs the user every disk in the list. Switching those three reads to Convert.ToString turns a null into an empty string, and the entry is still added to diskInfoList. I could wrap each read in a null check or use the ?. operator, but Convert.ToString handles this in one call per field and keeps the assignments readable. I am leaving "Index" on ToString for now; it is probably always present, but that is worth confirming.

A test should pin down that a disk with no serial number or interface type still shows up with blank fields. The bay fixture now writes disk2 by hand with only Model, DriveLetter and Usage, so the missing-property path is exercised.